The number-format code inside FormattedNumber is harder to read than it needs to be. The nested format classes spell out their own enclosing type, NumberFormatInfo is written with its full namespace everywhere, and several hash computations carry casts that add noise. Local names like sl, maxch, cnt, str and lf say little about what they hold, and lf means different things in different classes. I want the file tidied so it reads clearly, with identical behaviour: same formatted text, same equality results and same hash codes for every format.

All the nested types in FormattedNumber refer to one another as FormattedNumber.NumberFormat, FormattedNumber.DecimalFormat and so on, even though they live inside FormattedNumber. That covers the base-class clauses of DecimalFormat, RomanFormat, RepeatedLetterFormat, BijectiveLetterFormat, PositionalFormat and LiteralFormat, the IEquatable declaration, every Equals(format, offset) override, the Format property, the private constructor and the Default field. Inside the enclosing class the simple name resolves to the same nested type, so I can drop the qualifier everywhere without changing what any signature binds to. The overrides still have to match the virtual Equals(NumberFormat, Int32) exactly, and they will, because both sides name the same type.

DecimalFormat writes System.Globalization.NumberFormatInfo in full for the shared defaultNumberFormat, the per-instance numberFormat field, and both constructors that create a private instance. Shortening that needs a using directive for System.Globalization in this file. I need to check whether the file already has one, and add it at the top if not. I also need to make sure no other type named NumberFormatInfo is visible in Dalronia.Export, because that would create an ambiguity.

The (object) casts on calls to EqualityHelper.GetHashCode for Prefix, Suffix, NumberGroupSeparator and LiteralFormat's text are the riskiest part. The casts probably exist to pick a particular overload. The hash code already calls GetHashCode<int> for the group sizes array and GetHashCode<string> for NativeDigits, so EqualityHelper has generic overloads. If one of them accepts an IEnumerable<T>, then a bare string, which is an IEnumerable<char>, might bind to it instead of the object overload, and the hash values would change. Before removing the casts I need to read EqualityHelper's overload set and confirm that a string argument still lands on the same overload, or one that computes the same value. If it does not, the casts stay.

The local renames are for readability only. In the Decimal check, str becomes rendered, since it is the formatted value tested for a leading '0'. In both letter formats, sl becomes symbolCount and maxch becomes letter, because the old name suggested a maximum when it is simply the repeated character. In PositionalFormat, cnt becomes radix, since it is the base used in the digit loop. In RepeatedLetterFormat.Equals, lf becomes rlf, so lf no longer means a RepeatedLetterFormat in one class and a LiteralFormat in another. These names are all method-local, and none of the new ones clashes with a field. symbolSet, symbols, digits and numberFormat keep their names.

Some related choices stay out of scope. I'm not touching the mixed String/string and Int32/int spellings, the shared digit buffer in PositionalFormat, or the rule that a leading '0' rejects a value. Each of those would change behaviour or widen the diff beyond a readability pass. The comments stay as they are, apart from following the renamed variables where they mention them. None of them do so directly.

Tests should pin behaviour from before the cleanup. For one instance of each format, record the formatted output for a range of values, and cover Start offsets in Equals(format, offset): the documented case of Start 1 with offset 4 matching Start 5, plus a mismatch. Also check Equals across different format kinds. Most important, record GetHashCode for formats with non-null and null Prefix, Suffix, group separator and LiteralFormat text, and assert that those exact values are unchanged. That catches any overload shift in EqualityHelper. Equal formats must still produce equal hashes.